When a debug unit supplier is detached from one compile unit and then attached to another, it keeps reporting the block number and block type of the first unit. After a reattach, the block number and type should reflect the compile unit that is attached at that moment. Debug information should not point at the wrong block.

GetBlockNumber reads the block number and type from the code block once and caches them in m_BlockNumber and m_BlockType. It only reads them again while m_BlockNumber has no value. The comment there even says the values are not refreshed after another compile unit is attached. The detach cleanup disposes m_IdentCacheFacade and clears the DI element dictionary, so that the next CheckDIElementsExist reloads it. It never touches the two cached block fields, so a reused supplier carries stale values into the next unit.

The cleanup path already resets the other per-unit state, so I'll set m_BlockNumber and m_BlockType to null there as well. I prefer this over re-reading the values on every call because it keeps the lazy read and matches how the dictionary is handled. The caching comment then needs to say the cache is reset on detach. m_BlockType is probably filled in the same branch, so I'll check whether anything reads it without first going through GetBlockNumber. A test should attach unit A, read the number, detach, attach unit B, and expect B's number and type.